Several controller actions (connection-string check, running the setup script, reading data) close a connection or data reader and then also call Dispose on it right away. The extra cleanup is noise and may be duplicated. Each object should be cleaned up exactly once, with the same behaviour.

Today, inside each try block, the code calls Close on dbConnection, or on datareader and then dbConnection, and immediately calls Dispose on the same object. The connection-check path also sets validConnStr to true only after both calls. These calls run only on the success path. If Open, ExecuteNonQuery or the reader throws, control goes to the catch and neither Close nor Dispose runs. So the explicit Dispose does nothing for cleanup when something fails. I still need to confirm, for each method, whether these objects sit in a using block. If they do, the extra Dispose is a second disposal and dropping it is pure tidy-up. If any does not, I should wrap it in a using block rather than simply lose its cleanup. Either way, owning the object in a using block is better than disposing it by hand.

I keep the Close calls, so the close order and when validConnStr is set stay the same. The same pattern appears elsewhere, for example repo.Dispose after SaveExpense in the expense inserter. That one probably needs the same check. A test should show that a valid connection string still reports valid and an invalid one does not. It should also show that the script and reader paths still complete, and that repeated calls do not exhaust the connection pool.